The interaction panel fades by distance from the player, but that distance uses x and y, so height counts and moving forward or back along z does not. The fade should follow how far away the player is on the ground.

Right now `distanceToPlayer` comes from `Vector2.Distance(playerTransform.position, transform.position)`. The Vector3 positions convert to Vector2 by dropping z. So the measure mixes in the panel's height above the player and ignores all separation along z. A player standing far off along z can still see a fully opaque panel. The 2.5 to 5 fade and the 7.5 check then mean nothing consistent on the ground.

I could switch to `Vector3.Distance`, as the health bar and interactable panel code now does. But this panel floats above its anchor, so its vertical offset would always add to the distance and shrink the usable range. Instead I'll build Vector2s from x and z so that only horizontal separation counts, and leave the thresholds alone. The trade-off is that a player directly above or below, for example on another floor, reads as close. A test should check two cases. A player offset only in y from the panel should give a distance of 0. A player offset only in z should give a distance equal to that offset, which the current code treats as 0.